In the Levelfail script, the lines that fill the "Coinsamount" and "Totalamount" GUI texts each end with a doubled semicolon. It is a harmless empty statement, but it looks like a typo and clutters the code. Tidy these lines so they read cleanly, with no change in behaviour.

When the level-fail screen is set up, the script looks up several GUI text objects by name and fills them in. "Coinsamount" gets coinscollectiontotal, and "Totalamount" gets the Totalcash value read from PlayerPrefs through gameEnum. Both assignments end in ";;". C# treats the extra semicolon as an empty statement, so it compiles and does nothing. It is still noise, and some analyzers warn about empty statements. The lines for "Reward" and "Collectedcoins" right above already use a single semicolon.

The fix is to drop the extra semicolon on those two lines and keep everything else as it is. The same lookups, the same values and the font-size code that follows all stay put. I'm not touching the repeated GameObject.Find calls or the guiText usage here, because that would be a real refactor and out of scope. No test is needed beyond checking that the script still compiles and the fail screen shows the same numbers.